When I add a text label or edit an existing one, and the size box in the text dialog holds something that is not a number (empty, a stray letter, a typo), pressing OK crashes the window with an unhandled format error. The editor should not fall over on a bad size entry. An invalid size should be treated like a cancel, leaving the drawing and the remembered default size untouched, so work in progress is not lost.

Both the add-text and edit-text paths open the same kind of dialog, pre-filled with a size. When ShowDialog returns OK they call Convert.ToDouble on dlg.txtSize.Text inside the block. Convert.ToDouble throws on input it cannot parse, and nothing catches that, so a typo in the size box takes the whole operation down. An empty box is probably the most common trigger. I plan to declare the double before the if and make a successful double.TryParse part of the OK condition. That way the existing body runs only with a valid number, and a bad entry skips everything just as Cancel does. Wrapping the conversion in try/catch would also work, but it is noisier, and nothing here needs to report the error. Showing a message and reopening the dialog would change how it behaves, which goes beyond what is asked.

Because && short-circuits, TryParse runs only after the user has pressed OK. The string in str is still built inside the block, so on failure no AddMoji, SetString or SetSize call happens, and Tik_Inf.MojSize and DataFlag stay unchanged. TryParse uses the current culture, like Convert.ToDouble did, so accepted formats stay the same. A test should cover both paths. Valid input should still add the text or update it. Non-numeric or empty input should leave the Moji collection, the stored size and the modified flag unchanged, with no exception.